The stock check for scanned barcodes lets some over-quantity scans through. When the scanned quantity exceeds one system's available stock (our own KF inventory or the K3 ERP inventory) but exactly equals the other's, the check does not report the shortfall or return the smaller available quantity. The scan is accepted against stock that is not there. Separately, the KF inventory lookup must pass the batch number in the slot the current stored procedure expects. Every overrun should be caught and report the limiting quantity.

Both validation methods read available stock from two places: h_p_KF_ICInventory_WMS for our side (vKFRelQty) and h_p_k3_icinventory for K3 (vK3RelQty). They then compare the scanned sQty against each. The branches that catch sQty exceeding just one of them use strict inequalities on both sides. For example, "sQty > vKFRelQty && sQty < vK3RelQty" misses the case where sQty equals vK3RelQty, and its mirror misses sQty equal to vKFRelQty. In those cases execution falls past the branches that set sRelQty and return false. The over-quantity on the other side then probably goes unreported.

The fix is to make the bound on the non-exceeded side inclusive: <= vK3RelQty in the first branch and <= vKFRelQty in the second. I change only these two branches in both methods and leave the earlier checks that precede them alone. Another DAL class has the same pattern with dDsQty and dDsRelstIFQty, and it needs the same inclusive bounds so the behaviour stays consistent. The KF procedure call in the first method also needs a 0 argument before the batch number. This probably matches the procedure's current parameter list, where the batch would otherwise bind to the wrong parameter. I still need to check whether the other method's call has the same problem.

Tests should pin down the boundaries. Take KF stock 5 and K3 stock 10 with a scan of 10: the check must return false with sRelQty 5. The reverse, KF 10 and K3 5 with a scan of 10, must return false with sRelQty 5. A scan within both stocks should still pass.